Our general helper class cannot read text values from the Windows registry, so each caller has to open keys itself and handle a missing key or value on its own. We want one shared way to read a registry string that falls back to a caller-supplied default.

The helper class in SELBERO.DTM.General currently holds parsing helpers, such as the ulong.TryParse wrapper with NumberStyles.None and the invariant culture. It has nothing for the registry. Reading a value takes four steps: open the subkey, check it for null, read the value, and dispose the key. That is easy to get wrong, because OpenSubKey returns null when the path does not exist, and a missing value has to become a default too. I'll add a static method that takes the root RegistryKey, the subkey path, the value name and a default. It opens the key read-only in a using block and returns the default when the key is null.

When the key exists, GetValue(name, defaultvalue) already handles a missing value. I pass the result through Convert.ToString with the invariant culture, so DWORD values also come back as stable strings. I write Microsoft.Win32 in full rather than adding a using directive, which keeps the change small. Tests should cover three cases: a missing path, a missing value under an existing key, and a numeric value being turned into text.